The up/down text box element talks to its collaborators through a mix of paired getter and setter methods and single-letter calls on the style context, such as `a(...)`, `s()`, `h()`, `ak()`, `ab()`, `i()` and `k()`. This makes the code hard to read and review: you cannot tell which image or style a call returns without looking it up. The collaborating types now expose these values as properties or under descriptive names. This element, and the sibling controls that use the same members, should use that API so they compile and read clearly. Behaviour must not change.

Today the element reads and writes state on its parts through method pairs. `PressHoldElement` timing is set with `InitialDelay(500)` and `RepeatInterval(150)` and read with the same names and no argument. The text element exposes `EditBox()`, `IsReadOnly()` and `ContentText()`. Alignment on styles and on `StyleOverrides` is set with `HorizontalAlign(...)`, `VerticalAlignment(...)` and `HorizontalAlignment(...)`. On `BoxStyle`, `BackImage` and `FillBrush` are called as methods, and so is `LeftBox()`. The style context is the hardest part to follow: `CoreStyleContext.a(CoreStyles.X)` returns a style, and `s()`, `h()`, `ak()`, `ab()`, `i()` and `k()` return spin button images. What these names mean is unclear from this file, and a reader has to infer it from how each result is used.

The collaborating types are moving to property syntax for these members and descriptive names for the context lookups, so this file has to follow or it will not build. Where I rename, I go by usage. `a(CoreStyles...)` becomes `GetStyle`. `s()` feeds the spin-up button's left box image and its size, so it is `SpinUpImage()`. `h()` feeds the spin-up top box, so it is `SpinUpPressedImage()`. `ak()` and `ab()` are the spin-down equivalents. `i()` and `k()` are set as the button back image only while the box is hot or focused, so they are `SpinUpHotImage()` and `SpinDownHotImage()`. I need to check each of these against the context's real definitions before I rely on them.

I am not converting everything blindly. I only follow what the types now expose. `LeftBox` and `TopBox` become properties, but `BackImage(...)` and `FillBrush()` on the box they return stay as method calls. `BackImage` and `FillBrush` on the element style returned by `GetStyle()` become assignable properties. `GetStyle()`, `IsVisible()`, `IsLayoutRequested()`, `SetStyle` and `panel.XInputPanel.q()` stay as they are. Mixing these up would either fail to compile or silently call the wrong overload, so I match each call site to its owning type.

Some spots need care. The null image assignment keeps its `(Image)null` cast even after it becomes a property assignment. It is harmless and keeps the intent visible. `SpinMaximum` and `SetSpinMaximum` map to `InitialDelay`, and `SpinMinimum` and `SetSpinMinimum` map to `RepeatInterval`. I keep those mappings exactly as they are, because this work is only about syntax and naming. The focus call in `OnEnter` and the text box setup in the constructor both go through `EditBox`, so both must change together.

The same member changes touch other controls. The spin editor with `GetReadOnly`, `GetEditBoxText` and the `ApplyLayout`/`ApplyStyle` pair uses the same alignment and `GetStyle` calls. The date picker and combo controls use `Element` and `DropDownVisible`, which become properties, along with `IsReadOnly` and `ContentText` on their editors. I update them in the same pass and then search the project for any remaining method-style uses of these members.

Since nothing should change at runtime, a test should pin down observable results. The spin buttons still default to a 500 ms initial delay and a 150 ms repeat interval. The spin maximum and minimum round-trip through those same values. Left, Center and Right alignment still map to the same `ItemKind` and `InputContentAlignment` values. The hot and normal states still swap in the same back images and fill brushes. Clearing the images outside the hot state still leaves them null. The spin buttons are still sized from their normal images.